The font settings panel still gates the printer-font italic toggle and the printer-font list on an older file-format identifier. The rest of the designer now checks file versions against the current format family. Because of this, opening or editing a file can enable italic or offer PCF and multibyte fonts under rules that no longer fit the format model. The panel should apply the same current-format version rules as the other dialogs and panels.

The panel makes three version checks, all against EnumMLFileFormat.V4_55. The first asks whether the file is at least version 1 of that format. If it is not, tglPrtFontItalic is handed to Manager.App.SetUIComponentEnabled with the same version and format; otherwise the printer model decides italic support. The second check sets bObsoleteFlag from the same test and uses it to drop PCF and multibyte printer fonts from the combo. The third uses Manager.File.IsMLFileVersionAtLeast(5, …) and, below that version, excludes multibyte fonts only for the PW4NX-J and PW4NX models. Elsewhere the same kind of checks (Basic, V5R9, xml, ML, format2) are being moved to EnumMLFileFormat.MLV6, and format1 comparisons to MLV5. This panel is left pointing at an identifier that no longer matches, so its gating disagrees with the rest of the designer.

The fix is to pass MLV6 in all three checks and in the SetUIComponentEnabled call. The version numbers stay as they are: 1 and 5. The third argument of false on the MLFile calls also stays. The condition and its enabling call must name the same format, otherwise the component's state and the condition disagree. A test should cover three cases. A file below MLV6 version 1 disables italic through the helper and filters PCF and multibyte fonts. A file at version 1 or later uses the printer's answer. A file below version 5 excludes multibyte fonts only for the two PW4NX models.